The hand-maintained protobuf serializer code is full of redundant local aliases. Repeated-field writers copy the list into a second local before iterating it. Reader loops re-alias the target list on every element and then add through that alias. These copies do nothing, make the generated-style code harder to read and review, and hide which list is really being filled. I want these aliases gone so that each loop reads and appends to the one list directly. Wire format and read/write behaviour must stay exactly the same.

In this file the BillItem writer takes obj.items, checks it for null, and then assigns it to another local named list before the foreach. The two ids writers do the same, copying ids into list. On the read side, the BillItem loop declares list2 = list at the top of every do-iteration, then does StartSubItem, Read with a null target, EndSubItem, and finally list2.Add. Every one of these aliases points at the same reference, so they add nothing.

I'll iterate items and ids directly and append with list.Add. The sub-item pairing stays as it is, along with the null-target Read and the TryReadFieldHeader loop. That keeps each element a fresh object, keeps it bounded by its length prefix, and leaves the unpacked per-element headers for ids unchanged. Reads that come after a different field still re-enter the case as before. I could restructure these loops further, for example by hoisting them into a shared helper, but a pure alias removal is easier to review across many serializers. It also cannot change the byte output.

The same pattern shows up in sibling serializers: country members, salaries, battle records, fight objects, guilds, item use infos and the hell challenger list, plus a redundant recycle variable on heroBase. I'll clean those up together, and other serializers probably still need a look. For tests, round-trip tests per message should pin that the serialized bytes are unchanged. That includes null and empty lists writing nothing, and repeated entries coming back as distinct elements in order.